This file does not compile. The aliases for the project tree node and file item types name their image-index type through another using alias, and the compiler cannot resolve that. The aliases should resolve to the same generic types as before so the CMake project tree code builds again.

At the top of the file, ProjectTreeNode and ProjectTreeItem are aliased to SourceNodeBase<CMakeProject, CMakeIcons.ImageIndex, …Target> and its nested FileNode. CMakeIcons is itself only a using alias for ProjectHost, declared a few lines further down. C# does not let one using alias directive refer to another alias in the same group, and moving the CMakeIcons line above them would not help. So CMakeIcons.ImageIndex cannot be resolved inside those two directives. Code in the file body can still use CMakeIcons, because the aliases are in scope there.

The smallest fix is to spell out ProjectHost.ImageIndex in the two alias targets and keep the CMakeIcons alias for the body. Expanding every use of the aliases instead would touch far more code for no gain. Another file has the same ItemDescriptor/ItemGroup pattern and needs the same edit. I should probably look for any other file that aliases through CMakeIcons. The check is a clean build. The nodes built through these aliases must be the same generic instantiation as code that still writes CMakeIcons.ImageIndex, such as TargetFolderNode, so passing them between the two gives no type mismatch.